Journey levels in the single-player court currently behave like free play. The game starts at once without showing the level's goal. When time or balls run out, the extra/relive offer opens instead of the level ending. A level should show its mission first and then end in success or failure. A "failed shots" level should be won by running out without reaching the miss count.

Right now the controller's setup resets the reward condition, LeftTime and LeftBall, and then always calls Play(). In TimeOutDoSomething it always opens _extraMenu. Neither method checks _isLevelMode. So a level played from the journey skips its mission display, and when the clock or the balls run out it offers a relive instead of deciding the level. My fix is to branch on _isLevelMode in both places. In setup, a level opens _missionDisplay as a sub panel, and that panel's own Play is what starts the game. For timeout, the extra offer stays only for non-level play. A level whose curLevel.targetType is FailedShots calls LevelFinished, and every other level calls LevelFailed.

This matches the base controller's level check. There, reaching the FailedShots miss count now fails the level, the same as TaskChecking, instead of finishing it. Surviving to the end of the round is then the win. Tests should pin several things:
- A level starts behind the mission display, and play begins only after its Play is tapped.
- Running out fails an ordinary level.
- Running out finishes a FailedShots level.
- Non-level modes still get the extra offer.